Every test that opens a real player window and needs a GL context fails when the test suite runs on a machine without a display or working OpenGL, such as a headless build agent. That makes the whole run red for reasons that have nothing to do with the code under test. I want these window-dependent tests to be skipped cleanly in that situation, with a clear reason given. They should still run normally wherever a window can be opened, so that the graphics, player, launcher, script and demo-node coverage is kept on developer machines.

Right now the rendering tests in this file are plain xUnit facts. That covers the frame clear, shader compile errors, PNG textures, OBJ blend modes, the multisample resolve and ImGui drawing. Each one calls PlayerWindow.Run, which needs a real window and GL context. On a machine without those they can only throw, so they show up as failures rather than as "not applicable here". The same holds for tests elsewhere: the player UI, the encoder, the launcher, the script and instance managers, the start-up demos, the platform scripts, and the demo nodes.

I'd rather not put an early-return guard inside each test body, because then the test reports as passed when nothing ran. A shared attribute, WindowFact, derived from FactAttribute, can set Skip with a reason when no window can be made. That keeps the decision in one place and makes it visible in the runner. I swap it in for Fact on every test that reaches PlayerWindow, a GL call, or a spawned player. Pure logic tests in the same classes stay as Fact.

How WindowFact detects that windows are available still needs care. It runs at discovery time, so it must be cheap. It must not leave a half-built context behind. It should probably be cached, so the check runs once rather than once per test. A test for it should confirm that on a normal desktop these tests still run and pass unchanged. Under a forced no-display condition they should be reported as skipped with the reason, not failed.